The message types that forms use to talk to each other have grown up without a common naming scheme. The names do not say which form sends a message or what it carries. For HK and US stock orders, this means the order messages do not read like the rest of the messages. Worse, an HK quick order goes out under a different message type than an HK order placed with the button, so the same request can reach a different handler. Order messages should follow one consistent scheme, and every way of placing an order should arrive the same way.

This form builds an order request and wraps it in an InfoData. It tags the InfoData with an InfoType and passes it to InfoHandler, which carries it on to the trading server. There are seven such sites. Two of them, near the top and further down, tag HK orders with InfoType.StockHKOrder. The other five tag US orders with InfoType.StockAMOrder. The comments spell out why the tag matters. US orders still go out with CommandCode.OrderStockHK, and their local sequence comes from getNextLocalNumberStockAM. So the InfoType is the only thing that separates a US order from an HK one. request.code is the same for both markets.

The InfoType names are being reworked project-wide into a sender–action–payload form. Examples are MarketList_Send_StockInfo, Common_SynchroStockInfo and MainForm_SendKey. The order messages need to fit that scheme. I am renaming StockHKOrder to TradeStockHK_Send_OrderInfo and StockAMOrder to TradeStockAM_Send_OrderInfo. A second reason goes beyond naming. The quick-order path in the spot trade form currently sends with InfoType.NetInfo. Its own comment admits that the button path uses a different type, so the same request lands in a different handler. That path will now send TradeStockHK_Send_OrderInfo, so both paths share a single HK order message.

I could add the new names as aliases and leave the old ones in place. That would cost nothing at the call sites, but it would keep two names for one message. Anyone reading a handler's switch would have to know both. A clean rename is better. The compiler will then flag any site I miss, as long as the old enum members are actually removed. Whether they are removed in the definition still needs a look.

The main risk is swapping a market. Each site has to keep its market: HK stays HK and US stays US. Nothing else at the site tells the two apart, so a mix-up would not fail the build. It would only send a US order down the HK route, or the reverse. I will check each site against its getNextLocalNumber call and its FormTradeStockHK/userType context, not just replace text. The comment that names InfoType.StockAMOrder as the US marker also has to be updated, or it will point at a name that no longer exists. Two things are left alone here, and this rename does not touch them. One is the clearOrderData behaviour after each send: most paths check common_order_keep_data_flag, and the cover path skips clearing. The other is the request fields.

Outside this form, whatever consumes these messages has to match on the new names. That is probably the main form's dispatcher, which forwards orders to the network layer. Likewise, the HK order handler that used to receive the quick-order NetInfo has to accept the unified type. I haven't traced those receivers yet. If the dispatcher still switches on NetInfo for quick orders, then after this change quick orders would silently go nowhere.

A test should pin down a few things. Each order path in this form should raise InfoHandler exactly once. HK paths should use TradeStockHK_Send_OrderInfo, and US paths should use TradeStockAM_Send_OrderInfo. The HK quick order and the HK button order should produce the same InfoType. The routing end matters too: a message of each type should reach the matching market's send logic, and a US-tagged order should never be handled as HK.